The localization helper that supplies translated UI strings, such as the language display names in the vector-text language table, the progress messages and the dialog button captions, is still reached through the old `velrania` name. The project now exposes that helper under `iasm` inside the `sydetro` namespace, and the `velrania` references no longer fit that layout. Every call site, including the `System_Drawing` language list, should resolve the helper under its new name so the project builds and all translated labels keep appearing unchanged. Also, `System_Drawing` should be declarable across several source files.

Right now `VectorLanguageInfos` in `System_Drawing` builds each `LanguageInfomation` entry by calling `velrania.Module.GetAppResource(Program_BDEditor_Animation, ...)` with the Korean name of the language. The entries carry a `LanguageName` culture tag and a numeric `LanguageCode`. The helper has moved. Other files in the same pass import it with `using static sydetro.iasm;` and call `iasm.Module.GetAppResource`. So `velrania` is probably no longer where the helper lives, and every qualified reference to it has to follow.

The smallest correct fix in this file is to change the qualifier on all twenty-nine entries from `velrania` to `iasm`. I leave everything else as it is: the `Program_BDEditor_Animation` argument, the Korean display keys, the culture names and the codes. That includes the odd spots. `vi-VN` carries code 29 but sits in the middle of the list, and `zh-HK` is labelled as Taiwan. Fixing either one would change behaviour or stored data, and that is not this task. I also considered leaning on a `using static` import and dropping the qualifier. I keep the explicit `iasm.Module` prefix instead, because the sibling files do the same even when they have that import. It also keeps `Module` from being ambiguous with any other `Module` in scope.

The class declaration has to change too. Another file already opens `namespace sydetro.Type` with `public static partial class System_Drawing`. C# requires every declaration of a type spread across files to carry `partial`. While this declaration stays plain `public static class`, the type cannot be split that way. So I mark this one `partial` as well. That is a pure declaration change and adds no members.

Edge cases to keep in mind. The resource lookup keys are the Korean strings, so they must stay byte-for-byte identical, or translations will silently fall back. The namespace block here still opens as `sydetro.Type`, so an unqualified `iasm` has to resolve from inside `sydetro.Type`. That depends on `iasm` sitting directly under `sydetro`, which the `using static sydetro.iasm` lines elsewhere suggest, but I should confirm it. I also need to check whether this file's using block references `velrania` anywhere. The relevant lines aren't in front of me, and a stale `using velrania;` would break the build once that namespace is gone.

Beyond this file, every other `velrania.` reference across the solution needs the same rename. That covers the screen-loading progress messages, the dialog OK/Cancel captions, the tab group headers, the undo "move" label and the formula calculator title. Some of those files also drop unused usings such as `sydetro.InterfaceFactory`, which is fine alongside. A solution-wide search for `velrania` should come back empty when I'm done. Any XAML or resource files that name the old namespace deserve a look too.

For tests, I want a check that `VectorLanguageInfos` still has its twenty-nine entries and that each `LanguageName`/`LanguageCode` pair is unchanged. Each `LanguageDisplayName` should be non-empty and equal to what the resource helper returns for its key. A build that compiles both `System_Drawing` partial declarations together confirms the `partial` fix. A quick UI pass with a non-Korean culture would show that the translated labels still resolve.